Each time the example picture in the form is refreshed (when a rail button is toggled, or in the arc-description preview), the previous image is never released. Repeated switching leaks image resources and can keep the old image files locked. Old pictures should be freed as soon as they are replaced.

In both refresh routines I build img2 with Path.Combine(imgFolder, img). Then I branch on File.Exists: either I show the picture, or I show the "not available" caption. The comments say the old image is cleared from the window. But the Image object that pictureBox1 currently holds is only dropped, never disposed. Bitmaps hold unmanaged handles and, if they were loaded from a file, probably a lock on that file. So every refresh leaves one behind until finalization.

I'll dispose pictureBox1.Image right after computing img2 and before the branch, in both routines. Both branches replace or clear the old picture, so one call there covers both paths, and I don't have to duplicate it. The null-conditional covers the first refresh, when no image is set yet. One thing to check: after Dispose the PictureBox still points at the disposed object. If the not-found branch doesn't set Image to null or to something new, the next paint could throw. I need to confirm that branch resets it.

A test should toggle rail buttons repeatedly, including a case with no picture. It should check that no exception occurs and that the image file can be replaced while the form is open.